The round-trip test for the form setters only checks that each setter returns 0 and that the file still parses. It does not catch a setter that silently skips a field. Fields that a setter fails to write should make the test fail. The exception is file references, which setters deliberately keep as they are.

The test builds a section file where every element holds its own name plus "-text". It fills the form with new texts, calls the setter through reflection, and checks that the return value is 0. It then calls Parse(parse, path, "-new"), but throws the result away. Because only the return code and parseability are checked, a setter that leaves a field untouched still passes. The old "-text" value stays in the file and nobody looks at it.

I will keep the parsed object and, using Members, collect every string member that still ends with "-text". Some members are file references that the setters leave alone on purpose: LogoPath, Icon, Type, Path and PicturePath. I exclude these through a fixed list so they are not false failures. Whatever is left must be empty, and the failure names the offending members. Other tests in the suite probably need a look for setters that behave differently.